The leave setup screens under DorleVan have no end-to-end coverage, so we can't tell whether they work. An administrator must be able to add a leave type with a description and see it listed. A second leave type with a name already in use must be refused with a clear message, and the original record must be left alone. An administrator must also be able to record leave for an employee over a date range. That should store one entry per day under the chosen leave type and show the employee in the leave list. Payroll and attendance depend on this data being right.

The existing tests drive the DorleVan pages through a browser helper and then check the database with `app.Query`. Nothing covers the leave type page (frmLeaveTy.aspx) or the employee leave page (frmEmp_Leave.aspx). Making these two flows work probably means changes to those pages or the code behind them, and I still need to look at how they read their inputs and write to `timeatt_leaveType` and `timeatt_empLeave`. The tests pin down the behaviour those changes must meet.

For leave types, clicking `btnAdd` with `txtLeaveType` and `txtDescription` filled in should show "Leave type [12Annual] has been added successfully". The new row should appear in the page's list as name followed by description. Submitting the same name again should show "Leave type [12Annual] is already exist in database". Checking the message alone is not enough. I also assert that `group_concat(Description)` for that name returns only "12 annual leave". That one check proves there is exactly one row and that the first description was not overwritten by "again".

For employee leave, the setup has to be realistic. I create the user with the existing `AddUser` helper and map them to an employee number through frmEmpUser.aspx. I then create a leave type and read its `Leave_TypeID` back from the database, because the `ddlLeaveType` dropdown probably posts the ID rather than the name. The submitted range runs from 2024-03-04 to 2024-03-05. The important edge case is that the range is inclusive and expands into one row per day. I therefore read `date(Leave_Date)` and `Leave_Type` ordered by date, and expect exactly two rows, each carrying the type ID. A range stored as one row, or one that drops the last day, would fail. The page should also show "Employee leave is added successfully" and a list row joining user ID, employee number, first name and date. The codes D1203, 12Annual and 12Sick are distinct so these tests do not collide with other data.